Nómina Total cannot open a real payroll receipt. The receipt checks only run on in-memory test receipts, and the main window has no way to load an XML file. The "Nómina…" rule is looked up relative to the working directory, so it fails when the program is started from anywhere other than its own folder. Its forms also have no button that accepts the document.

I want "Abrir recibo…" in the main window to read a stamped CFDI 4.0 nomina12 file and run the checks on it. The title should then show who the receipt pays, and a file that isn't a receipt should be reported as an error. Rules should be found next to the program, and forms need an accept button.

Right now the receipt-check tests drive ExpressionSingleton directly. They use a test-only Receipt built from an employee number plus optional receiver, paid and rejection values, and a bare FactoryMethodExpression registered through NewCode. Nothing in the application turns an XML file on disk into something InstantiateCode, RateCode or ExcludeCode can take. So the checks have never seen a real CFDI. The main window is a titled empty form. ClassPrinter.StartCode builds the ContainerRule from the path as given, which makes it relative to the working directory. That is why the current RunCode test has to switch Environment.CurrentDirectory to a temp folder holding a fake Rules/StartContainerRule.pptx.

I'll add a receipt type that reads the file and deserializes the bytes with the existing Comprobante serializer. It takes the employee number from nomina12:Receptor's NumEmpleado, using TryParse so a missing or non-numeric value becomes 0. When a TimbreFiscalDigital is present, it builds the complement's original string from it. The main window gets a menu with "Abrir recibo…" and "Nómina…". Its OpenReceipt runs InstantiateCode, sets DataStartLanvorixRF, then runs RateCode and ExcludeCode. Any exception, including a deserialization failure on a file that isn't a receipt, goes to MessagePrinter as an error, so the title stays "Nómina Total". I'd rather lean on the Comprobante type the project already has than walk the XML by hand.

For rules, I resolve the path against AppDomain.CurrentDomain.BaseDirectory rather than keep relying on the working directory. That is where the program lives no matter how it is launched. It does mean the missing-rule warning now carries the full path. It also means the rule file probably has to be copied to the build output, which still needs a look. FactoryMethodExpression gets an "Aceptar" button whose DialogResult is OK, so a shown form can actually be accepted. The main window is itself a FactoryMethodExpression, so it hides that button.

The tests change with this. They write a real nomina12 document to a temp file, with parameters for the receiver RFC, and for FechaPago, NumEmpleado and the stamp, each of those three left out when empty. The main-window test opens the default receipt and pins the exact order of dialogs: "Si Ok", then the RFC mismatch error, then ExcludeCode's list. It also checks that the title becomes "JUAN PEREZ - 120" and that the user name is the emitter RFC, "EKU9003173C9". A plain-text file must give a single Error and leave the title unchanged. A receipt with neither employee nor stamp must report both missing pieces in one message. "A-7" as NumEmpleado together with an empty FechaPago covers RateCode's errors. The tests for ManageCode's rejection warnings depended on the fake receipt's rejection argument, so I probably drop them here rather than fake a rejection inside the XML.

The missing-rule test now moves the real rule in the output folder aside and restores it in a finally block. The tests no longer touch the working directory. The acceptance test's idle handler looks only for a form that is modal and visible, so it doesn't grab the main window. It then clicks "Aceptar", or closes the form if there is no such button. It still asserts that the accepted form is the one RunCode returns.

One edge case: a receipt without Complemento has to survive deserialization with Complement null, so I fall back to an empty array. Another: Certificate is only built when Certificado is non-empty.